Resuming from the in-game pause menu starts every audio source in the scene, including ones that were silent before the pause, such as a source that was idle or had already finished. Resuming should restart only the sounds that were actually playing when the game was paused.

Right now PauseGame stores every AudioSource that FindObjectsOfType returns in allAudioSources. It then pauses the game, and ResumeAllAudio later acts on that whole stored set. ResumeAllAudio probably calls something like Play or UnPause on each source, so a source that was stopped or never started gets started on resume. The fix belongs where the sources are captured: keep only those whose isPlaying is true, and do it before anything pauses them. Once they are paused, isPlaying reads false for all of them, so filtering inside ResumeAllAudio would not work. I use System.Array.FindAll on the existing array rather than building a second list or recording extra state. That keeps allAudioSources the single record that ResumeAllAudio reads.

Sources created while paused are still left alone, as before. Both doc comments need rewording to say the playing sources are what gets captured and resumed. The race test should add a fresh, idle AudioSource to "Finish" before pausing. After resuming, it should assert that the intro source is playing again and the idle one is not.